When the background load in the async loader throws, the failure is effectively lost. QueryComplete fires with null args, so subscribers cannot see the error. Callers need the completion event to carry the failure, and reading Data afterwards should surface that exception instead of quietly returning nothing.

Right now the loader in Allabex.MsgBox assigns `res = LoadDataProc(args)` directly inside `bgw_DoWork`. In `bgw_RunWorkerCompleted` it calls `queryComplete(this, null)`. If `LoadDataProc` throws, BackgroundWorker catches the exception and places it in `RunWorkerCompletedEventArgs.Error`. The loader never looks at those args. `res` stays null, and nothing tells the listener anything went wrong. The fix is to let BackgroundWorker do the bookkeeping. `DoWork` sets `e.Result`. The completed handler stores the whole `RunWorkerCompletedEventArgs` and forwards it to subscribers. `Data` returns `res.Result`. That getter already throws when `Error` is set, probably wrapped in TargetInvocationException, so I don't need my own try/catch or a separate error field. `Data` has to stay null before completion.

For the test, `JoiningLoader` needs to fail on empty args by throwing InvalidOperationException. The test should check that the event args are AsyncCompletedEventArgs with that error. It should also check that reading `Data` throws an exception whose `GetBaseException()` is the InvalidOperationException. Checking the base exception keeps the test independent of the wrapping.